Player attacks choose their targets through a scatter of differently named EntityData helpers, and some of the names say little about what they return. Every player-owned attack should pick its hostile targets the same way, from one clearly named source, for consistency and readability.

LightningShieldBuff, once its cooldown runs out, resets _cdTimeLeft to CD and calls InteractAllByTags with Tag01 and Tag04. It gets its target set from EntityData.GetCategoryIndex(_player.IsSpecialType()). Other player-owned attacks do the same job through other helpers. FrostyArmorBuff also uses GetCategoryIndex. PlayerElectThunder uses _getAllNPCAndBossStates, ClusterBomb uses ENTITY_TYPE_NPC, and BlackHoleArea uses GetHostileUnitTypes. The combo step in BasicPlayer uses GetSoftTargetTypes, BaseExplosion uses hgc, and BaseAutomissle uses hgd. Helpers like GetCategoryIndex, hgc and hgd do not say what they return.

I'm folding these into a single EntityData.GetTargetTypes(bool) and moving every caller onto it, this buff included. The old helpers may not all return the same set, for example NPC-only against NPC plus boss. So before I collapse them I need to check that each one really matches for both values of the special-type flag. A test should check that a shield pulse still hits NPCs and bosses, in both special and normal mode. Any other callers of the old helpers still need to be found and moved.